Once a mission has been completed, firing the last remaining bullet while enemies still remain flips the result to failed. A finished mission's result should stand: running out of bullets should only count as a loss while the mission is still running.

HandleOnShotFired decrements _numberOfBulletsLeft. It returns early only when bullets remain or no enemies are left. Otherwise it sets _missionState to Failed. It never checks whether the mission has already ended. If a success condition completes the mission and the player then fires the last bullet with _numberOfEnemiesLeft above zero, the mission is overwritten to Failed. The decrement itself stays unguarded, so the doc comment's warning about uint underflow at zero still applies.

The simplest fix is to add a third early-return clause: skip the failure unless _missionState is Running. This matches how other results are meant to stand once reached. I'd rather do this than reorder the success handling, because the guard keeps the check local to where the loss is declared. The test suite's result-ordering theory should gain a case that invokes OnConditionSucceded and then presses shoot, and it should expect "completed".